When an argument is written as a parameter assignment wrapped in an a_ParamAssignment_A1 node, not as a bare expression, type resolution for the first argument and for the return type fails or crashes. Both paths should read the type from the wrapped expression.

Right now, in two places, the code takes paramAssignment and sets expr only when paramAssignment is an i_Expression. The first place works out the type of the first argument. The second computes returnType as the last element of expr.Values, cast to i_TypeSpec. If the node is an a_ParamAssignment_A1, expr is never set. The next access to expr.Values then probably hits a null or stale reference, so that argument form cannot be resolved at all.

I'm adding an else-if branch in both places that unwraps the node through its Expression property. Keeping the existing i_Expression check first leaves the current behaviour unchanged for plain expressions. Other node kinds still leave expr unset. I still need to check whether that can happen and what the code does when it does. A test should cover both paths with the wrapped form: the first-argument type must match the inner expression, and returnType must come from the last entry of that expression's Values.